The test host that serves the edit-password page can fill only one list: callers may pass an array of hosts, which goes to the DomainOrHost control and nowhere else. Other list controls on the page, such as the GenericField1Radio buttons, render empty. That leaves no way to test that a postback keeps the option the user chose. Tests should be able to supply values for any list control by its ID, and each item's text and value should be the plain string given. This lets postback and form-state tests cover radio buttons and other bound lists as well as hosts.

Today Request takes an optional hosts array. When it is given, Request adds a Load handler that finds the DomainOrHost control and binds it to anonymous objects with an ID and a DomainOrHost property. That wiring is hard-coded to one control. I want to post a form back with GenericField1Radio set to "No" and check that the "No" item comes back checked, so that radio list needs items too. I'll replace hosts with a lists Hashtable keyed by control ID, where each value is a String array. The Load handler then walks the entries, finds each control as a DataBoundControl and binds it. I'll attach the handler every time and loop over an empty table when lists is Nothing. That removes the branch and makes no difference when nothing is passed.

The anonymous type doesn't work for a generic list. Its ToString gives the type's property dump, not the value, so a control with no DataTextField would probably show that text as the item. I'll use a small private ListedValue class instead. It keeps a DomainOrHost property, so the hosts control still finds its field, and its ToString returns that same string, so a plain radio list gets "Yes" and "No" as text and value. I'm dropping the index-based ID. Before that, I need to check that the DomainOrHost markup doesn't bind a value or key field to ID.

Every existing caller that passes hosts:= has to change to lists with a "DomainOrHost" key; I need to find those. A key that names no control will make FindControl return Nothing and fail when DataSource is set. A value that isn't a String array will fail the cast. Both are loud failures, which is fine in tests. The new postback test should bind GenericField1Radio to Yes and No, post "No", and assert that GenericField1Radio_1 renders with value "No" and checked="checked". The existing host-list tests should still pass after moving to the new parameter.